Level mode can't be played in the headless test harness. From the Menu you can pick the level mode and a package, but the harness never builds the Select scene's contents. It also can't produce the level button prefab, the Punish ball, or the numbered balls the 9-ball package lays out. The Main scene lacks the level game-over screen and the message helper that level play needs. The goal is to drive a level end to end: select it, pay its cost, lay out its balls, clear or fail it, and see the result saved and paid. That would let the level rules be covered by tests.

The harness registers array lengths for serialized arrays and builds each scene from roots and children carrying the scripts. It also resolves prefab paths to freshly built objects and returns null for anything unknown. For level play it is missing several pieces. The Build switch has no Select scene case, so it builds nothing. The Main scene has no GameOverLevelScript or MessageHelper root. Prefab lookup has no answer for "Prefabs/Punish", for "SelectScene.LevelBtnPrefabs", or for the 9-ball package's "Prefabs/Ball1" through "Ball9". The controller now lays out a level through LoadLevel and pauses until LevelLoaded, and it ends a level turn by counting the non-Punish balls left. The balls that layout instantiates therefore have to come back with the right BallType.

I'll give Select a SelectScene root with "money" and "diamond" PropertyUIScript children, with the second set to PropertyType.Diamond. I'll also add an inactive "StageUnlock" child, since it probably should not show until something unlocks. LevelBtnScript.BtnBG needs an array length of 4. For the numbered balls I'd rather not write nine switch cases. After the switch, a path that starts with "Prefabs/Ball" and ends in an integer maps to a ball of that number. Numbers below 8 are SOLID, 8 is BLACK, and anything above is STRIPE. That keeps the 9 a distinct ball, which BallPocketed9Ball checks for the win. The substring offset of 12 is the length of "Prefabs/Ball". A non-numeric suffix fails the parse and still falls through to null.

A test should start from the Menu, open package 1, and check that level 1 is unlocked and level 2 is not. Clicking level 1 should land in Main with the entry cost of 20 taken off the gold, and a single red on its spot. Pocketing the red should show the level game-over screen, save three stars, and pay each star's reward. I'll also want a 9-ball case where pocketing the 9 wins, and a case where a Punish ball is left on the table without blocking the win.